In the route task editor view model, the local variable holding the route IDs of the actual route tasks is misspelled as "actula". The typo makes the polling code harder to read and search. It should read as a correctly spelled name. Behaviour must not change.

The code converts each task's ID_ROUTE with Convert.ToInt32 and collects the results into a list called actulaRouteTaskIds. That list is then passed to RouteTasksEditorDs.GetRoutesForRouteTasks. The misspelling is purely cosmetic, but it stands out next to actualRouteTasks and actualRouteTask. It also breaks searches for "actual". I'm renaming it to actualRouteTaskIds and updating its single use in the GetRoutesForRouteTasks call.

The name is a local inside this block, so nothing outside depends on it. I'll still search the file for any other "actula" occurrences. Everything else stays as it is: the comment saying a value Convert.ToInt32 cannot handle throws into the catch that switches to the 60 s interval, and the null check on routes. Because this is a pure rename, no new test is needed. Existing behaviour is unchanged, so any current tests around route fetching should still pass, and a compile is the main check.